When the pack spec product detail screen opens and loading its data fails, nothing tells the user. The load runs in the background unawaited, so the error vanishes. The user should see an error message explaining that loading the data failed.

The constructor of PackSpecProductDetailVM fires InitializeAsync without awaiting it, and its own comment admits that an exception thrown while loading is not shown to the user. InitializeAsync awaits RefreshDataAsync directly. If that call throws, the returned Task faults and nobody observes it. The view then sits with empty lists, and the code never goes on to match the stored spec and units against those lists.

Constructors can't await, so I'll handle the failure inside InitializeAsync. I'll wrap the RefreshDataAsync call in a try/catch and report the error through _messageDialogService.Show, with the message "Erro ao carregar dados:" followed by ex.Message, an OK button and an error icon. Because the catch swallows the exception, execution still reaches the selection logic, which already handles empty lists by falling back to null. The constructor comment needs updating to say InitializeAsync now surfaces the error. A test should make RefreshDataAsync throw and verify that the dialog service receives exactly one error call and that construction doesn't crash.